The GameManager class is split across many partial files, and several of those files each declare the same fields: instance, earthObject, marsObject, marsstorePopUp, mynumber, marsgamescore, marsgameScoreLabel, the marsreputation label and sprite arrays, and others. C# does not allow a partial class to declare a member twice, so the project does not compile. The goal is a GameManager that builds, with every field declared exactly once and every handler behaving as before. Objects wired up in the Unity editor must stay connected, and nothing should change for the player.

This part of GameManager opens with a long block of fields. There is the static instance and scene objects such as earthObject, marsObject, store and the popups. There is a run of BigInteger temporaries (cashboost, the tempmynumber fields, the totaltempindicate fields). There are the ints gamescore, timer, marsgamescore and marstimer, the score labels, the store arrays, a few wait and timer bools, and territorytotal. The sibling parts open the same way. Most of them redeclare marsstorePopUp, mynumber, marsgamescore, marsgameScoreLabel, marsterrotoryLabel and the marsreputation arrays. One part redeclares instance, gamescore, marsgamescore and marsgameScoreLabel as well. Any one of these repeats is a duplicate-member error for the whole class.

My plan is to strip these per-file blocks so each field has exactly one declaration in one part of the class. I still need to confirm that such a part exists for every field and that no field loses its only declaration. I am not going to rename the copies per file. Renaming would split state that is clearly meant to be shared: every Mars handler updates the same marsgamescore and label. Public fields also need their names and types unchanged, or Unity drops the scene references to them. A few copies carry initializers, such as mynumber = 0, new BigInteger() and marspegionObjectTimer = 0. These equal the defaults, but I will still check that the surviving declaration keeps marspegionObjectTimer public so its editor value still applies.

Once the clutter is gone, I will also drop usings that look unused, such as UnityEngine.UI, UnityEngine.SceneManagement, UnityEngine.Audio and UnityEngine.iOS. Before removing each one, I need to check that nothing in that file still uses it. The labels are UILabel and UISprite, which UnityEngine.UI probably does not supply. One file imports both UnityEngine and System.Numerics, which makes Quaternion and Vector3 ambiguous, so that file needs aliases pointing them at the Unity types. Testing should confirm three things: the project compiles, the scene's inspector references still resolve, and the Earth and Mars scores and labels update as before.